The hit-scan and effect code in Weapon is harder to read than it should be. Local names mislead: a ray target point is called healthbarPos, a ray length is called extendGround, a loop index is called hit even though hits and RaycastHit values sit right beside it, and a spawned particle object is just newObj. The code also carries noise: literal casts like (int)0, a Vector3 rebuilt from its own components, and a temporary that is returned on the next line. Please tidy these so the code says what it means. Gameplay behaviour must stay exactly the same.

Right now the lane-based firing path calls ClosestPointOnBounds on each enemy's enemyBody from firePos and stores the result in healthbarPos. That value has nothing to do with a health bar. It is the nearest point on the enemy's bounds. The code checks its x offset against maxRange, uses it to build the ray direction, and uses it in a Pythagorean length stored as extendGround. That name suggests ground geometry, yet the value is really the ray length handed to Physics.RaycastAll. Anyone reading the comments about the dz 5 and maxRange 14 example has to translate these names in their head. Calling them enemyPoint and rayLength makes the code match its comments.

The four hit-processing loops, two in the lane path and two in the forward path, all use an int named hit to index into hits. ApplyHitEffect takes a RaycastHit parameter named hit, and the loops read hits[hit].point and hits[hit].transform.tag. Using one name for a RaycastHit in one place and an array index in another is an easy trap. I'll rename the index to hitIndex in all four loops so none of them keeps the old pattern. Inside each loop the logic stays exactly as it is. In the sorted branches the loop still breaks on the first successful hit with a non-"Enemy" tag. In the unsorted branches it still applies every hit and sets foundEnemy. The comment about tempHitPos ending at the last successful hit in array order still holds, and I'm leaving it alone.

The smaller cleanups are all behaviour-neutral. BulletTrailEffect(GetBulletTrailEndForward(), (int)0) casts a literal that is already an int, so the cast is dropped in both places. ApplyHitEffect builds spot with new Vector3(hit.point.x, hit.point.y, hit.point.z). Vector3 is a struct, so assigning hit.point copies it just the same, and the spawn call sees an identical value. GetBulletTrailEndForward stores its result in returnVal and returns it on the next line, so it can return the expression directly. In the shootParticles block, newObj becomes particles, which says what the object is before startLifetime is set from maxRange / shootParticlesStartSpeed.

I'm deliberately not doing a deeper refactor, even though the code invites one. The sorted and unsorted loops appear twice almost word for word, and pulling them into a shared helper is tempting. But the two copies differ slightly: one resets foundEnemy just before its loop, and the lane version resets isHit and foundEnemy earlier. Merging them risks subtly changing how those flags reset between lanes. I'm also leaving the string tag comparisons as they are. Switching to CompareTag would be a behaviour-adjacent change and belongs in its own step. Keeping this pass to renames and literal cleanup makes it easy to verify by reading.

The edge cases are all about scope. Each renamed local is declared inside its own method or loop, so nothing outside Weapon can depend on it. hitIndex must not clash with any name in scope. Because ApplyHitEffect's parameter hit sits in a different method, there is no shadowing. None of the renamed names are fields or public members. Subclasses that override ApplyHitEffect or call BulletTrailEffect are probably unaffected, since signatures do not change. That is still worth a quick compile check across the project.

For testing, the goal is identical output. A play-mode test that fires with lanes enabled and disabled should record the same tempHitPos, isHit, and foundEnemy results and the same BulletTrailEffect end points as before. In the forward case the trail end must still equal transform.position plus transform.forward times maxRange. Any impact effect should still spawn at hit.point, and particle startLifetime should still equal maxRange divided by shootParticlesStartSpeed.